Two related problems in the XFileManager send and backup-target code need fixing. When an XML file is sent, the job history entry records a path containing "Jobs_Incoming\", but the file is actually saved directly under the send directory. The history therefore points at a file that does not exist there.

Separately, the backup unit list is cached forever after the first load. Asking for a different ordering still returns the first ordering. A failed database select leaves an empty list cached permanently, so targets never appear until restart.

Both should reflect reality: history should reference the real file, and the backup list should honour the requested ordering and recover after a failed load.

In the send path, the log message already builds the file location as TheSenddata.Directory + @"\" + FileName. The call to JobHistory.ArchiveXMLFile instead uses TheSenddata.Directory + "Jobs_Incoming\\" + FileName. That path has a different subfolder and no separator between Directory and "Jobs_Incoming". The history entry should use the same path the log reports, because that is where the file lands. ArchiveXMLFile probably reads or moves the file by that path, so whatever it does with it still needs a look, but pointing it at the real file is the correct direction.

GetBackupUnits caches m_BackupUnits under m_BackupUnitsLockObj and reloads only when the field is null. Two things go wrong. The _OrderByType argument influences the query only on the first load. Also, m_BackupUnits is assigned even when the select does not return OK, so an empty array sticks. I could drop the cache entirely, but the lock structure clearly intends caching. Keeping one cached array per ordering would work too, but that is more state than needed. Instead I'll remember the ordering used in a field alongside the array, and reload when it differs. I'll assign both the array and that field only inside the successful-select branch. The failure branch returns TargetLst.ToArray() without caching, so the next call retries. The user clause is still applied as it was at load time, and I'll say so in the comment. The exception path is outside this change, and what it caches or returns still needs checking.

Tests should check three things. Two calls with different _OrderByType values should trigger two loads with the right ordering. Repeated calls with the same value should load only once. A failed select followed by a successful one should return the targets on the second call. For sending, the archived path should equal Directory + "\" + FileName.